Two transaction-set classes in our EDI generation library contain the same hand-written block in their Build methods. It writes each 2000A billing provider loop and then, right after it, the 2000B subscriber loops whose HL parent ID matches that provider. The two copies can drift apart, so a fix made in one can be missed in the other. I want a single shared place for this HL ordering that both builders use. The output must stay exactly the same, including the BHT, 1000A, 1000B and 2000C parts.

Both Build overrides build a StringBuilder from BHT, L1000As and L1000Bs. They then loop over L2000As.DataLoops, and after each one they append every L2000Bs loop whose HL.DE_2 equals that 2000A's HL.DE_1. They finish by appending L2000Cs. The logic is copied word for word. The loop types differ between the two transaction sets, so the lambda reads the HL property from a different loop type each time. That is probably why nobody shared the code before.

I'll pull the nested loop out into a small internal static helper. It is generic over the 2000A and 2000B loop types, limited to EdiLoop, and takes EdiLoops<TA> and EdiLoops<TB> plus two selectors that return the SegmentHL of each loop. A selector delegate keeps the helper independent of the concrete loop classes. I prefer it to a common base class or an interface exposing HL, because that would mean changing the generated loop types. The helper returns only the interleaved A/B text. Each Build then becomes one concatenation of BHT, 1000A, 1000B, the helper's result and L2000Cs, and keeps its null-conditional calls.

One behaviour stays as it is. L2000As and L2000Bs are dereferenced without a null check, both before and after the change. A 2000B whose parent ID matches no 2000A is still dropped silently. I should confirm that System.Linq is still imported for Where. A test should build each transaction set with two billing providers and subscribers listed out of order, then check that each subscriber follows its own provider and that the full output matches what the old code produced.